The seeded notification data in tblVATTaxRulesAct has two nID values, 102 and 103, that are each used by two different 2010 notifications. Anything that looks up a notification by nID and year can hit the wrong row. Each notification needs its own nID within a year.

The seeding script inserts two 'Notif' rows with nID 102: the CR-53 Second Amendment Rules and the CR-63 amendment of schedule A. It also inserts two with nID 103: the e-payment notice and the CR-65 composition scheme. All four have cYear '2010', and cFileName repeats the nID, so the file references collide too. The gap from 90 to 100 left 91 to 99 unused. I will give the two later duplicates 91 and 92, with matching file names, rather than shift every following nID. Shifting would churn many rows and any references to them. The comment about the gap must now say that 93 to 99 remain unused. Other places that probably key on these nIDs, such as the document files, still need a look.

The total row count of 568 should stay the same, because I only renumber rows. The existing test already checks that count. I will add a check that no 'Notif' nID repeats within the same cYear, so that a similar duplicate cannot come back unnoticed.